Submitting a one-time auth code, asking for the code to be sent again, or continuing the login can crash when no connection info has been built yet. These steps should work on their own, using the credentials already typed on the login page.

Right now OneTimePage_OnLoginClick, OneTimePage_OnRequestAuthCodeAgain and ContinueLogin all write straight to connInfo, setting C and, in ContinueLogin, ForceSkipAuth. Then they call client.Conn2Mivoto. None of them checks whether connInfo exists. It is probably assigned only on the normal login-page path, so reaching one of these handlers another way, or after it has been cleared, leads to a null reference. I would rather not trace and fix every route that reaches these handlers. Each one should be able to build connInfo lazily when it is null, filling it from loginPage's Account, Password, TeamAccount and Domain. AllowRe stays false, to match what I believe a fresh login uses, though I should confirm that against where connInfo is normally created.

I'll put this in one small helper and call it at the top of all three methods. That keeps the field values from being copied three times. An existing connInfo is left alone, so its settings are not overwritten. A test should start with connInfo null, fire each of the three paths, and check that Conn2Mivoto receives an object built from the login page fields, with C and ForceSkipAuth set as each path requires.